The managed bindings for particle types do not agree on where things live. ParticleSemantics, GranularBodySemantics and ParticleSystemRef sit in an `ixdedor` namespace and call an `ixdedorSWIGPINVOKE` class. ParticleEmitter calls `telvaVoPINVOKE`, yet already uses `agx`-named opaque types. The result is a binding that does not resolve as one consistent API, and callers cannot write `agx.ParticleSemantics` as they expect. These classes should all live in the `agx` namespace and go through the one `agxSWIGPINVOKE` class. Opaque types owned by another module should come from that module, and runtime behaviour should stay the same.

Today ParticleSemantics is declared in namespace `ixdedor`. Each accessor forwards to a static method on `ixdedorSWIGPINVOKE` with its `swigCPtr`. Struct and pointer getters such as getPosition, getColor, getContactList and getGraphNode wrap the returned pointer with the ownership flag set to false. The object setters check `SWIGPendingException.Pending` after the call and rethrow. Dispose deletes the native object through `delete_ParticleSemantics` only when `swigCMemOwn` is set and the handle is non-zero. None of that logic is wrong. The trouble is naming: the namespace, the PInvoke class and the opaque pointer types use an `ixdedor` prefix. Sibling files use `agx`, and ParticleEmitter uses yet another class name, `telvaVoPINVOKE`.

The cause is that the pieces of one binding disagree about their own identity. ParticleEmitter already exposes `SWIGTYPE_p_Event2T_agx__ParticleEmitter_p_agxData__EntityRange_t`, so the `agx` spelling is what the rest of the binding expects. I want every particle class in `namespace agx`, every call routed through `agxSWIGPINVOKE`, and the opaque type names spelled with `agx` and `agxData`. For this file that means the namespace declaration, every PInvoke call, including the delete in Dispose and the pending-exception checks, and the opaque types `SWIGTYPE_p_agxData__ArrayT_unsigned_int_t` and `SWIGTYPE_p_agx__Physics__GraphNodePtr`.

One type needs more than a rename. The collision group set pointer belongs with the collision module, so I refer to it as `agxCollide.SWIGTYPE_p_agx__Physics__CollisionGroupSetPtr` in getCollisionGroupSet and setCollisionGroupSet. I could declare a local copy of that opaque type in `agx`. That would give two distinct managed types for one native pointer, and callers would have to convert between them. Qualifying it keeps a single type across modules. I still need to confirm that this class really lives in `agxCollide`. I also need to confirm that the GraphNodePtr and Array wrappers exist under `agx`, since I leave them unqualified.

The behaviour has to stay the same. The getters still build non-owning wrappers, and the setters still check for pending exceptions. Dispose still clears `swigCMemOwn` before calling delete. GranularBodySemantics still hides integratePosition and integrateVelocity with non-virtual methods. Its constructor still passes the upcast pointer from `agxSWIGPINVOKE.GranularBodySemantics_SWIGUpcast` to this base while keeping its own handle. The comments stay as they are because they describe behaviour, not names.

The same rename has to land in the other files of this binding in one step, or nothing compiles. GranularBodySemantics, ParticleSystemRef and ParticleEmitter all need it, and ParticleEmitter moves from `telvaVoPINVOKE` to `agxSWIGPINVOKE`. The PInvoke class itself needs a look. Its name changes, but its entry-point strings must still match what the native library exports, so the managed method names like `ParticleSemantics_getPosition` should stay put. The opaque wrapper class files also need renaming, and any user code or samples that import `ixdedor` need updating.

A test should first pin down that `agx.ParticleSemantics`, `agx.GranularBodySemantics` and `agx.ParticleSystemRef` resolve and compile against `agxSWIGPINVOKE`. At runtime, a set/get round trip should check that position, velocity, mass and color still behave the same. Disposing a returned Vec3 should leave the particle's data intact. setCollisionGroupSet should accept the value returned by getCollisionGroupSet, typed from `agxCollide`. A native error raised by a setter should still surface as a managed exception.